This dialog no longer builds against the current Renrano libraries. Several namespaces it imports are gone or unused. The CPM download-completed prompt still uses the old message-resource lookup and the old caption type on MessageDialog. The dialog should compile again and still show the same Yes/No information prompt once the download is saved.

The file imports Renrano.Data.AppEvent, Renrano.UserControlLibrary.CPM, Renrano.Utility.RevisionController and Renrano.Utility.ViewModel. It also builds the download-completed prompt from ResourceLookup.Message.CpmDownloadCompleted and MessageDialog.CaptionType.Information. The shared libraries have moved on. Related dialogs now reach resources through LM.Message and LM.String and pass captions as MessageDialog_CaptionType. So the old names probably no longer resolve, and those usings either point at namespaces that are gone or pull in nothing this file needs. I'll drop the four usings, but I still need to check that nothing left in the file depended on them.

For the prompt I'll switch to LM.Message.CpmDownloadCompleted and MessageDialog_CaptionType.Information. Sibling dialogs make the same move, and the file keeps a single convention this way. The behaviour stays the same: the same Information caption, the Yes/No buttons, and the MessageBoxResult.Yes branch. A check should confirm the dialog compiles and that the prompt after saving still shows the download-completed text and acts on Yes.